The controller code is cluttered with explicit casts to NamedValue around task, TaskResult and State wherever it checks a key, adds or removes an entry, or reads a property. The objects already offer those operations, so the casts add noise and make the key-handling logic hard to read and review. I want those member calls made directly on the objects, across this controller and its sibling controllers, with behaviour unchanged: the same keys are checked, replaced and added in the same order, and the same values reach the result and state.

Today the query handler checks for "orderString" and "pagesize" through ((NamedValue)task).Contains. It clears any stale "VOUCHERLISTDATA" and "filterstring" entries on TaskResult before adding fresh ones, and it does all of this through the same cast. The template-items handler reads "objectId" through ((NamedValue)this.task).GetProperty and adds "ITEMS" to a cast TaskResult. The reference-source handler adds "ID", "mark", "code" and "LISTDATA" to a cast State. The casts do not change what is stored. They only spell out a type that Contains, Remove, Add and GetProperty are probably already reachable through.

My plan is to call those four members directly on task, TaskResult and State. I'll leave the indexer reads such as ((NamedValue)task)["filterString"] as they are and not widen the edit. That keeps the change mechanical and easy to check. Whether the declared types expose an indexer still needs a look before anyone touches those reads. The sibling controllers follow the same pattern for "idstring", "LockArgs", "OuterInfo", "FIELDINFO" and the fare tables, so I'm applying the same edit there. I'll also drop the redundant (UFDataSet) casts on NotifyCellChange and the (object) cast on a row view, for consistency.

The risk is dispatch, not syntax. If the declared type of task, TaskResult or State hides Contains, Add, Remove or GetProperty with its own member instead of inheriting NamedValue's, removing the cast silently switches which method runs. I need to confirm that those members resolve to the same implementation. A compile alone doesn't prove that. Key case sensitivity also matters. The code checks "filterString" on the task but writes "filterstring" to the result, and "objectId" versus "ObjectId" appear in different handlers. None of those strings change, so whatever matching NamedValue does stays the same. The stray double semicolon after the VOUCHERLISTDATA Add is harmless.

A test should run the query task twice in a row and assert that TaskResult holds exactly one "VOUCHERLISTDATA" and one "filterstring", with the latest values. That pins down the remove-then-add sequence. It should also cover a task without "orderString" or "pagesize" and check that pageSize falls back to 0. For the template path it should assert that "ITEMS" is present. For the reference-source path it should assert that State carries all four keys with the expected id.